The LogInWithPassword device test depends on which tests ran before it. All device tests share one process, so once another test has opened the main screen, starting the app no longer looks like a fresh first start. The login check should pass regardless of test order.

LogInWithPassword calls StartApp() and expects the "Nepřihlášen" user label, which is what a fresh launch shows. On a real phone a first start is a new process. In the device test run, every test shares one process. Tests such as the new request and history job tests call StartAs() and reach the main screen, which probably leaves DroidUtils' static IsMainViewOpened set to true. A later StartApp() probably then follows the "main screen already seen" path, so the login assertion depends on test order.

I reset IsMainViewOpened to false at the start of the test. The property is static and non-public, and I look up DroidUtils by name through typeof(Setup).Assembly, so I have to set it through reflection. Widening access or adding a reset hook in the app would change production code only for a test. If the type or property is ever renamed, the lookup returns null and the test fails loudly rather than passing quietly. The test should still assert the "Nepřihlášen" state right after start. Other tests that assume a first start probably need the same reset, and I should check them.